In MainTownWindow's activity-button layout, the local named `num` says nothing about what it means: it caps how many buttons go in the top row before the rest spill into the lower row. Rename it so the layout code reads clearly, with no change in behaviour.

The method that adds an activity button has a local `num` set to 4. It is compared against `activityNum` to decide whether the button goes in the top row. It is then subtracted from `activityNum` to work out the x offset in the lower row, together with `width` (90) and `space` (20). A reader has to trace both uses to see that `num` is the top-row capacity. The comments around it already talk about "only the top row is capped at four". I'm renaming it to `topRowCount` so the code matches that wording.

This is purely a rename inside one method, so I'm keeping the value, the comparison and the position formula exactly as they are. I'm not touching the existing quirks the comments describe: the counter still advances when `ActivitysWidget` is null, and the lower row has no limit. Nothing outside this method refers to the local, so nothing else has to change. A test would only need to confirm that button positions for indices 0 through 5 are the same as before.